In the POS, typing a barcode into the scanner box does not find the product when the letter case differs from the stored code. The scale lookup also picks up deactivated products. Suggestions should match barcodes regardless of case, and the scale should ignore inactive products.

In the suggestion search I lower-case and trim the typed text into txt. CodigoInterno and Nombre are lower-cased before comparing, but CodigoBarra is compared to txt directly. So a stored code with uppercase letters, such as an alphanumeric "VILLA500", can never equal the lower-cased input. I keep the barcode match exact, because barcodes should not match partially the way names do. I just compare p.CodigoBarra.ToLower() to txt and add a null guard like the one CodigoInterno already has. The scale path, through FirstOrDefault on scaleRes.CodigoPlu, has no p.Activo filter at all. A retired product sharing a PLU could therefore be returned, so I add p.Activo there too.

The product list filter has the same casing gap: its code matches skip ToLower, so it needs the same treatment. Tests should set an uppercase barcode and check that a single exact suggestion comes back. They should also check that the list finds an uppercase internal code such as "LAY-85".